In the HUD's CPU readout, turning the component off and back on leaves the old sampling loop running. Each toggle adds another loop, wasting work and letting several loops race on the display. Disabling the component should stop its loop for good.

OnEnable starts the CPUCheck coroutine, and OnDisable calls StopCoroutine( CPUCheck() ). That call creates a fresh iterator, which is not the one Unity is running, so nothing stops. The old comment says disabling the GameObject stops coroutines anyway, and it does. It misses the case where only this component is disabled: its coroutines keep going, so every re-enable stacks one more loop.

The fix is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I prefer this to StopAllCoroutines because it stops only this loop and would not kill other coroutines the behaviour might start. The comment needs rewriting to say why the stop is needed. The FPS and memory components use the same faulty pattern, so they get the same treatment. A test should toggle only the component's enabled flag several times and check that exactly one loop is updating the text.